For a FitPro band, today's totals as reported are wrong. The band sends its own running counts and then a separate set of offset totals that hold the web's share. Only the band's own counts reach the callback, so calories, distance and steps come out too low. The callback should get the full day's figures, which are the two sets added together.

At the moment, once the offset totals come in, the handler keeps them in OffsetTotals. It then calls Deliver with nothing but CurrentTotals: caloriesConsumed, caloriesBurned, distanceMetersTotal, and stepsRun plus stepsWalk. The offset packet gets stored, but it never feeds into the figures passed to the callback, so the web's portion is lost. I'm going to add each offset field to its matching current field right at the Deliver call. For steps, that means summing run and walk across both sets. Heart rate stays as the band's current reading, because adding two BPM values together makes no sense. I'm doing the sum here rather than writing it back into CurrentTotals because CurrentTotals and OffsetTotals probably feed the sync as separate statics, and merging them could count the web's share twice. I still need to confirm how the sync reads them. The header comment also has to say plainly that the day's totals are the sum.

A test should feed in a current packet and then an offset packet, both with nonzero values, and check that the callback receives the summed calories in, calories out, distance and steps, along with the current heart rate. The classic band's in-calories path should be unaffected.